In the Sichtkontrolle (visual check) view, positions are not fully discarded when the check is reset. Positions with no resolved article also break other steps. Finishing the check can fail, and so can validating a quantity for such a position. The reset should leave no stored positions behind, and positions without an article should not cause errors when finishing or entering quantities.

When the session is reset, the view model clears ArtikelEntity, StrichcodeEntity and BesorgerEntity from the Realm. It also clears the in-memory Positionen and sets CurrentPosition to null. SichtkontrollePositionEntity records stay in the Realm, so stale positions probably come back on the next load or after a restart. I'll add a RemoveAll for that entity in the same block. Then the persisted state matches the cleared collection.

There is a second problem. A position can exist without an Artikel, for example a scanned code that was never resolved. When the check is finished, the loop builds the nachgeräumte articles for the Sammelrezept from every position with Menge > 0. It then reads the article's data, so an article-less position would fail there. I'll filter those positions out in the loop's predicate rather than guard inside the body. They have nothing to book anyway. CheckMengeValid dereferences CurrentPosition.Artikel.Lagerstand directly. I'll change it to check Artikel?.Lagerstand != null before comparing against Menge. Without a known stock, nothing is rejected.

Tests should cover three things. A reset should leave no position entities, also across a restart. Finishing with an article-less position that has a quantity should succeed and skip that position. Entering a quantity for such a position should not throw.